The script textbox popup no longer fits the popup manager's current interface. Its calls still pass named options to ShowPopup and ClosePopup that the manager does not take any more, so the file fails to build. Textbox scripts, including the preload path and the close and skip buttons, need to work again against the manager as it is now, like the other popups do.

UIPopup_Textbox opens itself in two places, the preload path and the script-loading coroutine. Both call ShowPopup<UIPopup_Textbox>(PopupType.Textbox, isVisibleHud: true, hideOtherPopups: false). OnClickCloseButton calls ClosePopup(closed: true). The manager's parameters have probably been reworked: other callers are dropping bDisableBackKey and ignoreCharShadingUi too, and the maintenance popup passes two plain booleans. The fix that fits the code is to follow the manager's current signatures rather than add compatibility overloads to the manager. So both ShowPopup calls go down to just the popup type, and close uses forcequit: true, which is the manager's current name for a hard close. The call that takes the skip lambda, which fires BackgroundEventTrigger.onPress, also passes an explicit trailing false. That probably matches the manager's current parameter list, but I still need to check its meaning against that method.

The risk is behaviour. Without isVisibleHud and hideOtherPopups, the textbox relies on the manager's defaults. I have to check that those defaults keep the HUD visible and leave underlying popups shown. If they don't, a textbox opened mid-screen would hide what it is meant to overlay. A test should open a textbox over another popup and check that both stay visible. It should also check that the preload-only path leaves the popup open with its roots hidden, that the close button closes it fully, and that skipping still releases a waiting tap.